The tab button grid lays itself out wrongly or not at all. Sizing it for the first time with a Child already set throws, because tab texts are measured before the drawing buffer exists. Setting Tabs or Child afterwards does not re-lay the tabs out. How many tabs fit on a side depends on where that side's rectangle starts, not on its length. Presses inside the child grid next to a tab pick the wrong tab, or none. The click handler also piles up with each resize. Tabs should fill every side correctly and respond to clicks reliably.

Right now OnResize runs CalcTabLocation first, and only when Child is not null. It calls CacheControlBackground on a ButtonGrid child. Only after that does it dispose and rebuild _gxBitmap and _gxGraphics. MeasureTabItemString depends on _gxGraphics. On the very first resize that field is still null, so a control that gets its Child before its Size throws during layout. That is the normal order in which someone would build it. The Tabs and Child setters only store their value, so a later change to either leaves the old tab bounds in place until the next resize.

I'll move the buffer rebuild to the start of OnResize and put the layout step in a private PerformTabLayout. It runs CalcTabLocation and the background caching only when a Child exists and _gxGraphics is not null, and it always invalidates. OnResize calls it after the buffer is ready, and so do both setters. A setter that runs before the first resize then just invalidates, and the resize does the real layout later. I'm guarding on the buffer rather than creating it lazily inside MeasureTabItemString. The buffer's size has to follow the client rectangle, and OnResize is already the one place that keeps the two in step. The comment about the Bitmap constructor throwing on a zero width or height still applies and stays.

The side-capacity bug is a mismatch of units. When layout moves to a new side, nearSideLocation becomes an absolute coordinate: the rectangle's Left or Top plus NearSideMargin. spaceOfNearSideUsed, however, is set to a length: Width or Height minus both margins. The check that moves a tab to the next side compares the tab's end against that value. So a side that starts at a non-zero offset seems shorter than it really is. The fix is to make the limit absolute too. Use availRectangle.Right minus FarSideMargin for Top and Bottom, and availRectangle.Bottom minus FarSideMargin for Left and Right. Both sides of the comparison are then coordinates, and a tab whose end, including the button, passes that edge goes to the next side.

Clicks on the child grid go to _itemGrid_MouseDown. It builds its point from e.X and e.Y, which are in the grid's own coordinates. It then tests that point against tab bounds, which are in this control's coordinates, extended by TabHeight toward the content. Unless the grid happens to sit at the origin, the test hits the wrong area. I'll cast sender to Control and add its Left and Top so the point is in parent coordinates. The same layout code also does MouseDown += on every pass, and layout runs on each resize, so one press selects the tab many times over. I'll remove the handler right before adding it. Removing a handler that isn't attached does nothing, and a new delegate for the same method and target counts as equal, so exactly one subscription is left.

The public behaviour stays the same apart from these fixes. Without a Child, tabs keep their bounds as before. The Invalidate that used to run at the end of OnResize now runs inside the new helper, so repaints still happen. I should check that no other caller depends on CalcTabLocation running before the buffer is rebuilt. I should also check that the ButtonGrid child's own OnResize layout doesn't clash with CacheControlBackground now running from the setters.

A test should build the control in the awkward order: add tabs, add a location, set Child, then set Size. It should check that nothing throws, and that each 400-pixel side holds the expected number of tabs, the test expects four, with the child sitting inside the tab strips. A mouse press on a tab should select it and raise SelectedTabChanged exactly once. A press in the child grid just beside a right-side tab, given in the child's own coordinates, should select that tab.